The view-section action manager no longer builds against the current model and query APIs. The view-section model's name, section-concept and filter-aspect properties have been renamed. The query-aspect constructor's named value argument has changed. Related-record lookups are now meant to go through the model's own asynchronous accessors. This manager still uses the old names and loads related records itself, so the project fails to compile. It needs to be brought in line with these APIs. Its public method signatures, query filters, defaults and validation rules must stay the same, so callers see no difference.

Today this manager talks to `CsViewSection` through the old property names. `ViewSectionName` feeds `GetUiListNameAsync`, the new-model builder, the two populate paths and the name-length validation. `CsViewSectionCsConceptId` is the filter in the lookup by view and section concept, is set in the builders and is checked in validation. `FilterCsViewSectionCsConceptAspectId` is set in the builders and checked in validation for the optional filter aspect, but it is not a query filter. The two query builders pass their filter values to `CsDataQueryAspect` with the named argument `value:`. The `Selected_*` helpers each open a generic action manager, call `GetModelTAsync(csContext, id, false)`, assign the result to a `Selected_*` property and return it.

The cause is an API change elsewhere. On the model, the properties are now `AppViewSectionName`, `AppViewSectionCsConceptId` and `FilterAppViewSectionCsConceptAspect`, the last without an `Id` suffix. The query aspect's named parameter is now `aspectValue`. The related-record selections are exposed as async methods on the model taking a context and a second argument. A sibling manager for `CsViewSectionAspect` is already switching to `SelectedCsConceptAsync` and `Selected_CsViewSectionId_CsViewSectionAsync`, with a cast on the return. So I follow that pattern here rather than invent another.

I could rename this manager's method parameters as well, for example the `CsViewSectionCsConceptId`, `ViewSectionName` and `FilterCsViewSectionCsConceptAspectId` arguments of the builders. I am leaving them alone. They are part of the public surface, and renaming them would break named-argument callers for no gain. Only the model-side assignments change, so the builders map the old-named arguments onto the new properties.

For the lookups, I could keep calling `GetModelTAsync` and assign to renamed `Selected_*` properties. But the model now owns that selection, and doing it in two places invites drift. So each helper returns the model accessor's result, cast to `CsView`, `CsConcept` or `CsConceptAspect`, and passes `null` as the second argument the way the sibling manager does. The `using` blocks for the generic managers become unused. I keep them for now to avoid widening the change, but they are candidates for cleanup. One thing needs a look: the old calls passed `false` as the third argument. I need to check whether the accessor, given `null`, behaves the same on caching and refresh, and whether it still stores the loaded record on the model. The comment "The loaded concept is stored on the model and also returned" depends on that. The empty-id comments ("An empty id is passed through unchanged", "An empty filter id is still looked up") also depend on how the accessor handles `Guid.Empty`. I should confirm that before relying on them.

The validation rules keep their exact conditions and messages. The name has the same `< 0` and `> 255` length checks. The section concept must not be `Guid.Empty` and must have a string length between 1 and 36. The filter aspect has the `< 0` and `> 36` checks. Only the property read changes. The queries keep filtering on `CsViewId` plus `IsActive` or the section concept id. Their column names come from `nameof`, so they follow the rename once each `nameof` argument names the new property. That assumes the persistence layer maps the new property names to the right columns, which still needs checking. Other callers of the old property names across the project will need the same rename.

Tests should pin down that `GetUiListNameAsync` returns the section name. They should check that both builders copy each argument onto the renamed properties, and that the new-model builder defaults the null name and filter to empty values. The lookup by view and section concept must still filter on both. Validation must still reject an empty section concept with "Concept Not Specified!". Each selected-record helper should return the same record the old direct load would have, including for an empty id.